Two error-message resources in the save-file reader have misspelled names, "InvalidPreviiewImage" and "InvlaidGlobalVariableCollection". They are awkward to search for and easy to mistype, and they look careless next to neighbours like InvalidPreviewSize and InvalidStream. The names should be spelled correctly everywhere, while the same messages still appear when a preview image or global variable collection is invalid.

The SR class exposes each message as an internal static property whose getter calls Keys.GetString with a matching constant from the nested Keys class, and each constant's string value is the resource lookup name. The two misspellings run through all three layers: property name, constant name and constant value. Renaming only the C# identifiers would be a half fix that leaves the typo in the lookup strings, so I rename the property, the constant and its string value together. That keeps SR and Keys consistent with every other entry, which uses the same spelling for the identifier and the key.

Changing the key strings means the resource file entries must carry the new names as well. Otherwise GetString probably returns null or fails for these two messages, so that still needs a look. Callers must follow too. The global variable collection reader wraps an ArgumentException in InvalidStreamException using the message, and the preview image code throws it in two places: on a non-positive size or an out-of-range data length, and on a row length or total size mismatch. A test should force each of these failures and check that the exception carries a non-empty message.